The input dialogs for numbers, number pairs, decimals, text and code lists never answer when the user backs out. Pressing 취소, pressing back or tapping outside closes the dialog, but the awaiting caller never resumes, so the screen that asked for a value is left waiting for good. The number fields also cannot take a minus sign, although several ranges go below zero, such as -32765 to 65535. Every way of closing should give the caller an answer it can recognise as "no value", and users should be able to type signed numbers.

Each of these helpers creates a TaskCompletionSource and completes it only inside the positive button handler. The negative button handler only hides the soft keyboard, and nothing listens for the dialog being cancelled by back or by a tap outside. In those cases the task stays pending forever, and any caller awaiting it is stuck. The comments even say so. This pattern repeats in the single int dialog, the two-value int dialog, the double dialog, the two double-pair dialogs, the string dialog and AlertListNodeCodeAsync.

Two exits need covering. The negative button dismisses the dialog without raising a cancel, so its handler has to complete the task itself. Back and an outside tap raise the dialog's cancel event, so I need a handler on the dialog. The builder calls Create and then Show. The dialog from Create is discarded and Show builds the one the user actually sees, so the cancel handler must go on the value Show returns. I use TrySetResult everywhere so that a late or second signal cannot throw on an already completed source. I considered a dismiss listener, but it also fires after confirm and makes the ordering harder to reason about. Handling the button plus the cancel event is enough.

I also had to decide what "no value" should look like. Cancelling the task with SetCanceled or an exception would force a try/catch into every caller. The callers already check the returned value against a min/max range before they send anything. So I return int.MinValue for ints, with both slots set in the pair version. Doubles get double.MinValue. The string dialog returns string.Empty, which matches FuncLog.AlertStringAsync. The node-code list returns null. int.MinValue sits below every range these dialogs offer, so a range check should drop it. I still need to look over the callers to confirm each one checks the range, and that the NodeCode callers check for null, before relying on this. One edge case remains: a confirmed empty text field also gives an empty string, so for text the caller cannot tell cancel from empty. That is consistent with the existing string helper and I accept it.

The input type is the second problem. The fields set only NumberFlagDecimal, with no class bits, so the keyboard is not really a number keyboard and there is no sign flag. Negative values in ranges like -32765 to 65535 or -100 to 100 cannot be entered. I set ClassNumber, NumberFlagDecimal and NumberFlagSigned on every numeric field, including the second field in each pair dialog. The int dialogs keep the decimal flag, and the value is still parsed with ToInt, so how a typed fraction comes out still depends on that conversion. I keep the comment saying so.

The comments that promise the task stays pending have to be rewritten to describe the new outcomes. Nothing else in the dialogs changes: hints, gravity, initial text and the keyboard show/hide calls stay as they are.

The tests should cover both paths to cancelling, the 취소 button and back. For each dialog they should check that the task is completed and holds the expected sentinel: int.MinValue, both slots of the int pair at int.MinValue, double.MinValue, an empty string, and null for the node list. After cancelling there should be no dialog left on top. For input, typing a signed value with stray letters should yield the signed number: -12 in the int dialog, -5 and 7 in the pair, -1.5 in the double dialog. That shows the field accepts the minus sign and filters out non-digits.